The login flow's local database setup is unreliable. When an existing player's record table is missing newer columns, the upgrade step fails, so the schema never catches up. The readers opened for each table are left open when they are replaced or when setup moves on, which can leave the database busy during later writes. Also, a first-time player has no stored day, so the daily shmup reset can keep firing on every launch. Login should upgrade old record tables, release each table cleanly, and reset daily progress only once per new day.

Right now the login coroutine walks through the user, record, character, equip, cargo, item, map and shmup tables. For each one it gets a SqliteDataReader, and if `HasRows` is false it swaps in the result of `DBManager.InsertInto`. It then does `yield return` on the reader and moves on. None of these readers is ever closed, whether it is the one being replaced or the one left at the end of each block. The shmup block also overwrites its reader with `DBManager.DeleteContents` on a daily reset, and that reader is not closed either. SQLite keeps a statement live while its reader is open. My guess is that this is behind the busy or locked errors on the following INSERT, DELETE or ALTER, and it leaks handles over time either way.

The fix that fits the existing shape is small. Before every reassignment I close the current reader. After each `yield return` I close whatever reader the variable holds, guarded by a null check. I'm not rewriting the blocks into using-statements or a helper. The pattern repeats eight times with small differences, such as the shmup delete-then-insert path and the record upgrade path. Keeping the same local variable and adding explicit closes changes the least. The reassigned reader is still the one that gets yielded, so later code that reads these variables sees the same values as before.

The record table upgrade is a separate bug. When the existing table has fewer fields than `recordTable`, the code builds `_fieldTmp` and issues `ALTER TABLE ... ADD (...)` with a comma-separated list. SQLite doesn't accept that form. It only allows `ADD COLUMN` for one column per statement, so the upgrade fails and the columns never appear. I'll keep `_fieldTmp` as the gate, so the path only runs when something is missing. Inside it, I'll read `_recordTable.FieldCount` into a local before anything gets closed. Then for each index from that count up to `recordTable.Length`, I issue one `ADD COLUMN` using `recordTable[j]`, `recordTableType[j]` and `recordTableData[j]` as the default, closing the previous reader before each call. The count has to be captured first, because once the original reader is closed its FieldCount is no longer valid. The loop also keeps reassigning the variable.

This assumes the missing columns are exactly the trailing entries of `recordTable`, in order. The existing `_fieldTmp` construction probably makes the same assumption, but I should check how its index range is derived so the two stay consistent.

For the daily flag, when the "Week" key is absent the code sets `isDaily = true` and stores nothing in that branch. I'll write today's `DayOfWeek` into PlayerPrefs and call `Save()`, so the next launch compares against a real value instead of looking like a first run again. The else branch's comparison and update logic still needs a look, to confirm it uses the same integer encoding and writes the key back in the same way.

Tests should cover these cases. A fresh install: the "Week" key exists after login, and a second login on the same day doesn't clear the shmup table. A database whose record table lacks the newest columns: after login, each missing column exists with its default, and one pass adds exactly the missing ones. Repeated logins against an existing database: they complete without locked-database errors, and every table's insert, delete and alter step succeeds while the earlier readers are closed.